The PIC upload test builds the same CSU device description and writes the same PIC hex image into a fresh directory twice, once for each line it opens. The setup should happen once and be shared by both phases, so that the only difference between the phases is how the line answers. That keeps the test's intent clear and avoids a second image file on disk.

PicUploadWritesTheImageIntoTheDevice opens a Line for "pic" twice. In each block it joins as DeviceType.PIC_CSU, builds a DeviceInformation with 0x05 and 0x21, and writes PIC_APPLICATION to "CSU_app.hex" under a new HexImage.NewDirectory() before calling ParseHexToMemory. The first block expects BootloadResult.Uploaded for ProcedureType.Upload. The second first makes the line answer each request with 0xD6, 0x20, then expects BootloadResult.DetectNothing for UploadCheckDevice. Because the device and image are rebuilt in each block, a reader has to compare the two setups to be sure they match. Writing the image twice probably also leaves two directories where one would do.

I'll create the device and the image path once, at the top of the method and before the first using, and pass both into each block. The image file has to outlive the first Line. That holds because it is written outside the using and nothing in the method deletes it. I still need to check that neither Line nor Session removes or locks the file when disposed. Something else could go wrong. If ParseHexToMemory or Upload changes the DeviceInformation, the second phase would start from that changed state. I should check for that, because the test is meant to show that only the line's answer decides between Uploaded and DetectNothing. The assertions stay as they are.